MarketScopeService does its loading through the generic API loader that other parts of the app share. MarketScope requests should go through a loader of their own, so that changes to MarketScope loading stay separate from general API loading and cannot break it.

MarketScopeService is a singleton with a private constructor. That constructor builds a TickerChartLive.Loaders.APIS.APILoader and keeps it in _apiLoader, and every request the service makes goes through that shared loader. I want the service to hold a loader from the TickerChartLive.Loaders.MarketScope namespace instead. I could add MarketScope-specific methods to APILoader or subclass it, but that keeps mixing MarketScope concerns into the generic loader. A dedicated loader gives MarketScope a clean boundary.

I am keeping the field name _apiLoader and changing only its type and the constructor call. That way the service methods that use it do not have to be rewritten. It does mean the new loader must expose every member the service currently calls on _apiLoader, with matching signatures, and I still need to check that. The instance is created once, so the choice of loader is fixed the first time the instance is accessed. A test should confirm that the instance builds without error and that each MarketScope call still returns the same results as before.